In the resource-watch loop, the local that holds the next wake-up time is called `reads`. The name suggests it has to do with reading steps, but it holds a deadline. Give it a name that matches what it holds, so the waiting logic is easier to follow and maintain.

In WatchResourcesHandler, while the condition is shown, the value is computed as the earliest of filterUntil, holdUntil and, when holding, condition.UsageAwaitedUntil. That makes it an optional point in time that decides when the wait should wake. If it has a value, `wake` becomes a Task.Delay of Later(until - now) on the handler's TimeProvider. Otherwise it is an infinite delay, linked to `poll`. Beside it sits `ready`, which really does wait on steps.Reader. Calling the deadline `reads` therefore invites someone to mix it up with `ready`.

I will rename it to `deadline`, which fits the comment above it about deadlines mattering only while shown. This is a pure rename: the conditional, the Earliest nesting and the delay logic stay exactly the same. So the only thing to check is that every use in this method is updated. No new test is needed; the existing watch tests that run on a fake TimeProvider should still pass unchanged.